Saving a DataTable or a list through the wrapper methods that open their own connection always commits the transaction, even when the save reports failure, so partial writes can be left behind. Separately, the queries that fetch the highest and lowest FILENAME for a work process and sequence GUID build malformed SQL whenever the filter text already holds something, because the extra conditions land in front of the Where keyword. Failed saves should roll back, and both file-name lookups should produce valid SQL.

In the two convenience overloads that open a connection and a transaction themselves, the code calls SaveDataTable or SaveList and then calls DBHelper.CloseTransaction with a hard-coded true. The inner call already returns an rtnInfo whose RtnExecuteSuccess tells me whether the work succeeded, but that flag is ignored, so a failure halfway through a batch is still committed. Passing rtnInfo.RtnExecuteSuccess as the second argument probably makes CloseTransaction roll back when it is false; I should confirm that this is what the parameter means. The DataTable overload returns rtnInfo from inside the using block and the list overload returns it after the block, but neither needs any other change.

In the Max(FILENAME) and Min(FILENAME) branches, strAndWhere is built by appending " Where WORKPROCESSID = ..." to whatever strAndWhere already holds. If it is not empty at that point, that earlier text comes before the Where keyword and the statement breaks. Putting the Where clause first and then appending the existing strAndWhere puts it after the WORKPROCESSID condition. The SEQGUID condition is still appended afterwards with " And". I am assuming that any existing content in strAndWhere starts with " And ", so it fits after the first condition; I need to check where strAndWhere is set before this branch. When it is empty, the result is the same as today.

Tests should cover three things. A save that fails inside SaveDataTable or SaveList must leave no rows committed. A successful save must still commit. Each file-name query must produce valid SQL both when strAndWhere starts out empty and when it already holds a condition.